The quotation form validates the customer box against the client tiers cache through a short CacheTools reference. The cache classes now sit under SPM_Core, and other code still uses the old SPM path or relies on imports. That reference should resolve to the SPM_Core cache so the form builds and validates as before.

In FRM_QUOTATION's validation, the form looks up Quotation.IDClient in the client tiers cache. It fills designation through SearchById and compares it with TbxT_Customer.Text. On a mismatch it sets the compulsory-field error and clears ChampsCorrect. The call reaches CCacheTiers through an unqualified CacheTools path. The other callers show the tiers cache is now addressed as SPM_Core.CacheTools.Tiers, both those that used SPM.CacheTools and those that used bare CacheTools or Tiers. So the short name here should point the same way, probably to avoid ambiguity with the old namespace.

I could add an Imports for SPM_Core instead. But that could leave CacheTools resolving ambiguously, and the fully qualified name matches how the printers, FRM_REQUISITION, CDonneeStandard and the other forms are being changed. So I'll qualify both the class and the typeReload enum. Only the namespace changes: the arguments (OnlyOnLoad, RSCache.typeCacheTiers.Client, False, False) and the comparison logic stay the same. A test should pin that a matching customer passes and a customer whose cached name differs from the box text still gets the compulsory-field error.